When a player or enemy picks up a status effect such as poison, nothing appears on screen to show it. The status runs silently. Each active status should show an icon on the affected character, for both the player and enemies, for as long as it lasts, so the player can see what is affecting whom.

Right now FixedUpdate on player_s calls buff.run_buff and then goes straight to the hit shake and flash. The buffs_bool array of 8 already exists, and its comment says slots 1–7 follow buff.cs, but nothing sets those flags and nothing spawns an icon. The enemy has the same array and the same gap. My plan is to run a loop right after run_buff. For slots i from 1 to 7, if the flag is false and buff.exist_buff finds buff_type (i−1) in the buff_list, I set the flag and instantiate a serialized buff_gameobject prefab. For the player it goes under the "Canvas" child. For the enemy it goes under the enemy's own transform. Then I set its bufftype.

The flag stops a new icon from spawning every frame. Keeping the check inside FixedUpdate means it doesn't matter where the buff was applied from. Removal belongs with the icon itself. this_buff and this_enemybuff probably need to destroy themselves and clear the flag once the buff ends, and I still need to check that. The test-side prefab builders also have to supply the two new prefab fields. A test should apply poison to an enemy and to the player. It should then check that each has an icon with bufftype poison and that buffs_bool[1] is set, and that after the poison ends the enemy's icon and flag are both gone.